Every example program builds the same eight-slot GMSK frame configuration by hand, each with a slightly different copy of the setup loop. The duplication is noisy and the copies have drifted apart. I want one shared way for examples to get this standard frame, with only the first slot active or all slots active.

In Example008's Run, the frame is a new SFrameConfiguration. ReDim Frame.Slots(7) gives it eight slots, and a loop sets BurstState to (i = 0), BurstType to NORMAL, Modulation to GMSK and PCL to -1. Example002 has the identical loop. Examples 003, 004 and 006 mark every slot active and set no PCL. Examples 001, 005 and 009 set only BurstState and Modulation. The only real difference between examples is whether just slot 0 bursts, so I will put the construction in one shared helper that takes a boolean for single-slot versus all-slots. Each call site then shrinks to one declaration. That beats a per-module helper or a constant frame, because SFrameConfiguration is a structure with an array, and every caller needs its own Slots array.

The helper will probably set BurstType and PCL in both modes. That means the examples that never set BurstType now get it explicitly. I need to check that NORMAL is its default value, and that PCL -1 does not change what the all-slots examples produce. A test should pin down that the single-slot frame has eight slots, with only slot 0 active, NORMAL, GMSK and PCL -1, as Example008 builds now.